The MPP test-execution classes for V2.2.1 and V2.3.1 no longer build against the current framework. Their database lookups for position, sub-test ID, power mode and test type no longer resolve. The pre-power-transfer threshold case also names the MP-A1 coil by an enum member that no longer matches. The test cases need to compile again and behave exactly as before.

Every `PreExecutionCheck` and setup path in these MPP classes reaches the database through an unqualified `DataBaseInfo.DBHelper.GetDBInfoFromEnum(...)`. Here that fetches the `Position` strings whose first entry feeds `GetMaxTemperatureLimitBasedOnRFO` for `thresholdTemp`. Elsewhere it fetches `SubtestID`, `PowerMode`, `TCData`, `TestType` and `DocumentCrossRefIDForV3`. The helper probably now lives under `AppFrameWork`, or the short name no longer resolves unambiguously from the `QiDataModelTPR` namespaces. I'll qualify each call as `AppFrameWork.DataBaseInfo.DBHelper` rather than add a using directive. A using could still leave the name ambiguous if a `DataBaseInfo` exists closer in scope, and the explicit path is easy to grep across the many files that share this pattern.

In the threshold-determination flow, the DeMate prompt uses `CoilType.TPR_MP_A1`. That member appears to have been renamed to `TPR_MP1A`, so I'll switch to that name. The DeMate still deliberately uses a different coil from the `TPR_MPP_TC_24_20_04` used for Mate, and that stays as it is. I still need to search the whole project for other uses of the old enum name and of unqualified `DBHelper`. A test should pin down three things: the project builds; `PreExecutionCheck` still sets `thresholdTemp` only when the `Position` lookup returns a non-empty array; and the demate prompt still names the MP-A1 coil.